Every place in BattleObject that pushes a recomputed stat into its object field forces the value through an explicit int conversion first, and the state-clearing code casts a value that is already an index. This is repeated across the full refresh and each per-mod case of the update switch. The casts clutter the code and make each call site decide on narrowing that the field setter should own. I want the stat values handed to the field setter exactly as `Final()` produces them, across all stats, with no change to which field each stat feeds.

Right now BattleObject refreshes stats in two places. One is the bulk block that writes every field from MAXHP through FOLLOWDAMAGEUPPCT, then GETBLOOD and EXTRASP. The other is the per-mod switch that rewrites only the field tied to the changed `ObjectMods` value. Every one of those writes reads `m_infoProperty.arrProps[...]` and calls `Final()`, then wraps the result in `(int)` before calling `SetValue`. Separately, when a state's last source is gone, the code clears its bit in `m_nSpecStats` with `1 << ((int)state)`. But `state` is already used directly as the index into `m_arrStateCount`, so that cast adds nothing.

The problem is that narrowing happens at about forty call sites rather than in one place. If `Final()` already yields an int, every cast is dead weight. If it yields a float and `SetValue` has an overload for it, each cast is a separate decision to truncate that the setter never gets to make. Either way, the caller is the wrong place for that decision. I plan to drop the cast at every site and let `SetValue` resolve on whatever `Final()` returns. Before I rely on that, I need to confirm which `SetValue` overloads exist and what `Final()` returns. If it is a float and only an int overload exists, removing the casts will not compile. If a float overload exists, some stored values may now keep a fraction they used to lose. I need to check how readers such as the `MaxHP` getter pull values back out.

I considered a narrower route: keeping the casts and only tidying a few sites, or adding a helper that wraps `SetValue(field, (int)x.Final())`. Neither removes the per-site narrowing. The helper would just hide it and keep the caller making a storage decision. Removing the cast uniformly keeps the bulk block and the switch consistent. That matters because the same field is written from both paths, and they must never disagree about how a value is stored.

The MAXHP case needs the most care. It reads `prehp = MaxHP` before writing the new max, then rescales current HP so it keeps the same fraction. The comment's example is 500 of 1000 becoming 600 of 1200. `prehp` stays an int read through the `MaxHP` getter, and that code is otherwise unchanged. However, the new max now reaches the field without a caller-side cast, so I should check that the ratio still comes out as the comment expects. The division by the old max also still needs `prehp` to be nonzero, and this change does nothing about that. The `GETBLOOD` case in the switch, under the 生命汲取 comment, needs a look as well, so it matches the bulk refresh's handling of the same field.

The bit-clear line is only a cleanup. `m_nSpecStats &= ~(uint)(1 << state)` stays identical in effect as long as `state` is an int, which its use as an array index suggests. The comment already notes that the count can go below zero when `ClearState` is called more often than `AddState`. That behaviour is untouched.

Tests should check that each mod, after a change, writes its own field with the value `Final()` reports. They should also check that the bulk refresh and the per-mod path agree for the same inputs. For MAXHP, one test should confirm that raising max from 1000 to 1200 with 500 current HP leaves 600. Another should cover an input where `Final()` has a fractional part, to record what the field actually stores. Finally, clearing a state to a count of zero should clear exactly its bit in `m_nSpecStats` and leave the others alone.